The return-cause description box is meant to allow 50 characters, but it only ever keeps 49. As soon as the text reaches 50, whether typed, pasted, or completed by clicking a quick-text chip, it is cut back to 49. Users lose their last character, and a chip that fits exactly is shortened. Exactly 50 characters should be accepted, and only longer text should be trimmed to 50.

In `textBox_textChanged` the check is `length >= 50`. When it fires, it sets the text to the first 49 characters and calls `Select(49, length - 1)` to move the caret to the end. Setting `Text` re-enters the handler. The chip click handler only refuses a chip when the combined length is over 50, so a chip that lands exactly on 50 is appended and then immediately shortened to 49. The two places disagree, and the limit in practice is off by one. I will make the trim condition `length > 50`, trim to 50 characters, and put the caret at 50. That matches the chip check as it is, so the chip handler only needs its comment corrected.

After trimming, `length` still holds the pre-trim value. Code further down the handler probably uses it to show the remaining-count label, so I will reread the length from the box after the trim. The re-entrant call then sees exactly 50 and does not trim again. A paste that pushes well past 50 is still cut to 50.

Tests should check four things: typing exactly 50 characters keeps all 50, a 51st character is dropped, a long paste ends at 50 with the caret at the end, and a chip that brings the total to exactly 50 is appended intact.